Block's tile checks compare tile IDs against bare numbers: 78 for the pressure plate, 76 and 77 for lasers, and 500 for a Stenchman cell. If the tile numbering ever changes, these checks silently stop matching and plates or Stenchman deaths break. The checks should refer to LevelLoader's named tile IDs so they follow the single source of truth. Gameplay should not change.

CheckCurrentTile tests whether the block's cell has objectLayer 78, the pressure plate. If so, it walks tileMap, skips the plate's own cell, and looks for lasers with objectLayer 77 or 76 whose valueLayer matches the plate's. The destroy path marks stench when backgroundLayer is 500 and a backgroundSprite exists, then calls Stenchman.PlayDeath. These literals are duplicated knowledge. LevelLoader probably already defines matching constants (tSwitch, tDoorHorizontal, tDoorVertical, tStenchman), and nothing else needs to change for this to compile. So I will use those constants instead of adding new ones locally or to Block. A local copy would just duplicate the numbers again.

The main risk is a value mismatch. The constant names do not read like the comments: "switch" for the plate-down tile and "door" for lasers. So I need to confirm in LevelLoader that tSwitch is 78, tDoorHorizontal and tDoorVertical are 77 and 76 in either order, and tStenchman is 500. If any differ, behaviour changes quietly. I will keep the existing comments, since they still describe the gameplay meaning. A test should check two things. A block on a plate clears only the lasers of the same colour and never the plate's own cell. A block on a Stenchman cell with a sprite still triggers its death.